Some battle visual steps misbehave in the queue. The tree-of-heal cast animation plays when the step is created rather than when its turn comes. Mortar shots do not properly complete their step when the explosion lands. An attack path with no hit animation can leave its action count wrong. Each step should play in order and finish cleanly.

Right now the CastTreeOfHealVisualStep constructor logs and calls caster.StartAttacking straight away, so the cast plays as soon as the step is built and is out of sync with the queue. ExecuteInternal then only calls Finish. I'll keep the caster and tile in fields and move both the log and the StartAttacking call into ExecuteInternal. Finish stays right after it, so the step still does not wait for the animation; that matches how it behaves today. In the mortar step, the Fire and Fragment callbacks call _onFinish directly. That probably skips whatever Finish does for the base VisualStep, so the queue may never see the step as done. I'll call Finish in both callbacks.

In the attack step's else branch, the code calls CallOnDefenderGotHit, HandleFinishAnimation and FinishedAnAction without setting pendingActions. FinishedAnAction probably decrements that counter and finishes when it reaches zero, so a stale or zero value could stall or misfire. Setting pendingActions to 1 first makes the single FinishedAnAction call complete the step. Tests should check three things: the tree cast starts only on execute, both mortar paths finish the step, and the no-animation attack branch finishes exactly once.